Every test class builds the administrator login by hand, and they do it unevenly. When the access-conditions test switches back to the administrator, it resets the user but not that user's settings, so later code can run with the previous user's settings. All classes should start and restore the administrator the same way.

In CondicionaisAcessoTests, the constructor calls a private administrador(), which only assigns ModuloValidacoes.user as code 1, "admin", "ADMINISTRADOR", and then calls carregarParametrosUsuario(). The Finally block in the permissions test calls administrador() alone. So after the test logs in as another user, the user is reset to admin but the parameters loaded for that other user stay in place. The other test classes repeat the same two lines inline, and SatTests sets the user without reloading parameters at all.

Fixing just the Finally here would leave the same lines copied in every class. Instead I'm putting one routine in the shared Telas module that sets user 1 and reloads parameters, and calling it from every constructor and from this Finally. In SatTests and ImpressosTests I'll call it after BancoDeTeste.consultar(dados), so the settings are read once that data is in. A test should pin down that after the permissions scenario, the settings in effect are the administrator's again.